In the full-screen chart view model, the chart-creation code names its locally built factory parameters `parameters2`. That name sits right next to the method's own `parameters` argument and says nothing about what the object is for, which makes the code harder to read. A descriptive name is wanted, with no change in behaviour.

Right now the method takes an incoming `parameters` object and builds a second `ChartViewModelFactoryParameters` from it. The new object uses this screen's `_threadSafeChartContext`, the incoming `SymbolName`, a null argument and the incoming `PendingOrdersVisibilityMode`. Its only job is to go to `_chartViewModelFactory.CreateAsyncInUiThread`. Calling it `parameters2` makes it easy to mix up with the argument, especially since the comment stresses that creation uses this screen's own context and not the caller's. I'll rename it `chartParameters` so it is clear this is the object describing the chart to create. Other view models and the balance line state manager are getting the same tidy-up, replacing names like `a`, `num` and `list`.

The local has two uses, the construction and the factory call, and both need the new name. Nothing else changes. The task assignment, the `ContinueWith` on the UI thread and the null result on fault or cancellation stay as they are. A compile is probably enough to confirm this. Existing tests for full-screen chart creation, if there are any, should still pass with no edits.